The username screen and related scripts are cluttered with redundant explicit casts and a stray double semicolon. They add noise and make the code harder to read. Tidy these spots so the code says the same thing more plainly, with no change in behaviour.

In the username GUI script, `messageHolder.reqID` gets `(byte)2`. A constant literal assigned to a byte field needs no cast, because the compiler converts it implicitly as long as the value fits. So dropping the cast keeps the stored value and the JSON payload the same. The random-suffix line ends with an empty `; ;` statement, which does nothing and only looks like a typo. I'll check that `reqID` really is declared as byte, or as a wider integer type. Either way a plain `2` compiles to the same value.

The same pattern appears in the related manager, chat, player-list and network scripts. There, casts on `ObscuredString`, `ObscuredBool`, `ObscuredDouble` and `ObscuredInt` rely on those types' implicit conversions, so I'm removing them in the same pass. No test exercises these directly. A quick check that the request JSON still carries the same `reqID` values, and that everything compiles, is enough.